Several things go wrong when analysing a recording. A night whose pressure stays above 100 in the stored units (10 cmH2O, as the tests put it) never reports its true minimum pressure. The histogram and statistics also count the blank padding at the end of the last page. Hypopnea-type (ET_HI) events that last between 9.5 and 10 seconds are dropped. Command files leave the file open. Opening a section in the non-detail case-list reader fails. The analysis should report correct pressure figures, count the events it claims to count, release the file, and work in both views.

Right now the pressure statistics start with PressMin at 100. A recording that never drops below that value therefore reports 100 as its minimum, not its real one. The histogram arrays run to 301 entries, so 300 is the natural upper bound to start from. A second cause is that CalPress gets the whole DrawPressList, and that list is sized to whole pages. The unfilled tail of the last page is fed in as samples, which probably pulls the minimum and average toward the padding value. I want to pass only the first pressCount samples. I prefer this to trimming the list itself, because the drawing code probably relies on the page-sized buffer. If pressCount can be zero, CalPress's handling of an empty input still needs a look.

The ET_HI length test compares len / 100 against 9.5 using integer division. It really demands 1000 samples, so 999 samples fail even though they are past 9.5 seconds at 100 Hz. Dividing by 100.0 makes the comparison mean what its constant says. The other reader has the same flaw against its threshold of 5, so I need to fix it in the same way there.

In the command-file branch, a first byte of 0xAA or 0x55 makes the code return before sfStream is closed. I need to close it before returning. The other reader has the identical branch and needs the same fix.

When a section is shown, PCList and iModelList are copied into DrawPCList and DrawLineColorList regardless of view. The case-list reader runs with isDetailsView false and keeps no detail curves, so those targets are probably not set up there and the copy fails. I want to guard both copies on isDetailsView, the same as the flag that decides whether those curves exist, and not just null-check the targets. For tests, I want a synthetic night held at 120 to report PressMin 120. I also want a non-detail reader that runs AnalysisV3Data and then AnalysisData(1) to complete and still find its single HI event.